The service calibration dialog has several small faults. Answering "no" to the close question does not keep the window open. "Calibration stored" appears even when writing the calibration fails. The state list can stay empty after the first IO report if that report's flags match the default. The dialog also stays hooked to dispatcher shutdown after it has closed. The close prompt should respect the user's answer, the success message should appear only after a real write, the first report should always fill the state list, and a closed dialog should not react to shutdown.

The Closing handler is `async void`. When no calibration is running, it awaits `queryCancel()` and only sets `e.Cancel = true` if the user confirms. The window reads `e.Cancel` when the handler first yields, which is at that await, so the flag is set too late. The window closes whatever the user answers. The fix is to refuse the close before asking, so declining leaves the window open. Confirming still cancels the token. Per the doc comment, `commRun` then stops the generator and calls Close again. That second Close must go through, so I guard the branch with `!cancel.IsCancellationRequested`. Once the token is cancelled, the close is neither prompted nor refused. The first branch, which refuses the close during a running calibration, stays as it is. A Close that comes from anywhere other than `commRun` after cancellation passes straight through, which is the intent.

In `IoNotification_OnIoReport` the state list is rebuilt only when the report's flags differ from `lastFlags`. `lastFlags` starts at the enum's default. A first report with those same flags, probably the no-fault case, is skipped, and neither the list nor "OK" appears until the flags change. I could seed the list in the constructor, but that repeats the rebuild logic. Making `lastFlags` nullable means "no report yet" never equals a real value, so the first report always rebuilds. The monitor values already refresh on every report. I update the doc comment to say this.

The constructor subscribes `Dispatcher_ShutdownStarted` and never unsubscribes. The dispatcher outlives the dialog, so it keeps the closed window alive and can run the handler on it at app shutdown. I unsubscribe in `Closed`, which keeps the subscription and its removal together. In the use-config click handler, `Result` already takes the value of `writeCalib(false)`, but "CalibrationStored" is shown unconditionally. I show it only when `configWritten` is true. I still need to check whether `writeCalib` reports its own failure; if it does not, a failed write now ends silently apart from `Result`.

Tests should pin down the following. Declining the close prompt leaves the dialog open. Confirming leads to exactly one prompt and then a real close once `commRun` closes. A first IO report whose flags equal the enum default shows "OK". A failing `writeCalib` shows no stored message and leaves `Result` false. After the dialog closes, dispatcher shutdown no longer reaches `Dispatcher_ShutdownStarted`.